The InforExchange web service and the Maintenance routine that saves authorized CT-e XML to a distribution folder have no automated tests. Regressions here are silent: a storer deletion applied too early, a receipt resent as a duplicate, an order without lines producing an outbound document, a bad stock row blocking the rest, or a rejected CT-e written to disk. We need integration tests against the database that fix the expected behaviour of each operation and of the folder saving, including the published WSDL operations. That way the Infor synchronization and the XML distribution can be changed with confidence.

The test file already has classes in the "Programa" collection that call services through the shared fixture and check results in the database, for example the CT-e averbação tests using group-style prefixes like 9710. I will follow that pattern. There will be one class for InforExchange using group 9720 and the S9720, R9720, L9720 and O9720 prefixes, and one for Maintenance using group 9730. Each class calls Dispose from its constructor, so leftovers from an aborted run are removed before the test starts and again after it. Order matters when deleting: detail rows go before their parents in integracaoinfor and inforexchange_saida.

For InforExchange, the answer of each operation carries QtdIntegrados and QtdNaoIntegrados. A small Chamar helper turns that into "x/y", which keeps the asserts short. A separate Escalar helper reads single values straight from Npgsql. The WSDL test pins the five operation names in order, so an operation dropped or renamed shows up at once.

SincronizarCadastros is the subtle case. A storer with flag 3 means exclusion. With pLimiteDados=1, only the oldest pending record should be processed per call, because the pending query orders by id with a limit. The first call creates S9720A and leaves S9720B's flag at "0". The second call applies the 3. Both records then end at situacao 2, and a third call finds nothing, giving "0/0". This pins the limit and the ordering together.

For receipts, the pending query takes whole days: from the start date up to the day after the end date. A movement at 15:00 on the 10th must therefore be included, while the February one must not. I also want the wrong-date-format message pinned exactly, since users see it. The expected count for one receipt with two lines is "2/0", so the count is probably per line. Resending the same receipt after resetting situacao to 0 must update the existing chpreceipt row rather than insert a second one, and must set rcflag to "2". The record should end with situacao 1. I will check the row count as well as the flag, to catch a duplicate.

For GerarSaidas, Saida.GerarSaidas refuses an order without lines: it returns appid 0 and a message starting with ERRO. The test should confirm that such an order is still marked imported with ohappid 0 and gets no inforexchange_saida row. The order with lines should store the generated appid back on chporders, and its second line should keep odsku in the hstore. For stock balances, a quantity of "x" must not be written to saldoestoque_infor, but both rows must be marked imported, so one bad row does not come back forever. I will also assert the decimal 12.5 for the good row.

The Maintenance test builds SalvarXMLDistribuicao directly on a PelvivioConnection and uses a temp folder. On the first call no parameters exist for service 7. The expectation is that nothing is written and that XMLDistribuicao_Salvar now reads "false", even though the caller's default is "true". This probably means the routine registers its parameter as disabled. After switching it on and pointing XMLDistribuicao_Caminho at the folder, exactly one file should exist, at CTe/<sender CPF>/<key>-cte.xml. That proves the folder follows the sender's CPF and not the recipient, and that the document in situation 4 is skipped. The Sql helper needs a parameter overload for the path. That overload, and the Virtual assembly reference, still need a look.